At the Dummy table, a bankruptcy notice that arrives mid-game should be held until the round's result. Then the player should leave the table and be offered the relief, with the start button staying disabled while bankrupt and short of the buy-in. Today this screen does not reliably see that bankrupt state.

This screen reads the bankrupt flag through `Singleton<BroadcastUtil>.Instance.GetBankruptStatus()` in two places. One decides whether `_startBtn` is interactable: it is disabled when the player is bankrupt and `Global.user.chips` is below the login buy-in. The other is the result countdown coroutine. Once `count` reaches 125 frames with the flag set, it calls `DummyGameMgr` Logout and stops the countdown. The flag is probably now recorded on the instance reached through `BroadcastUtil.Instance`. If so, the generic singleton wrapper hands back a separate object whose status never changes, so neither check fires. I'll switch both reads to `BroadcastUtil.Instance` rather than keep two access paths that can drift apart. Other callers of the old form still need a look.

The conditions themselves stay as they are: the `== true` comparison, the chips versus buy-in test, and the 125-frame threshold. A test should push a bankrupt notice during a Dummy game and check a few things. No relief should appear before the result. After the result, the player should end up on the table list with the relief button showing. Exactly one logout request should be sent, not two.